The game code is full of unexplained magic numbers. The handgun weapon id appears as a bare 1 in several scripts, the experience needed for a level is a literal 50, and the screen sleep timeout is a raw -1. The AI name pick is hard-coded to index below 67, so it silently goes wrong if the name list changes size. Replace these with named values so the code reads clearly and stays correct when the data changes.

Right now GameManager sets Screen.sleepTimeout to -1 and needs a comment to explain it. Unity already has SleepTimeout.NeverSleep for exactly this, so I'll use that and shorten the comment. The reset routine assigns NeedExp = 50 and calls WS.OnClicked(1). The AI naming code picks ainame[Random.Range(0, 67)], which ties the bound to whatever length the array had when someone counted. If the list shrinks, that indexes past the end. If it grows, the new names never get picked. Using ainame.Length fixes both cases, because integer Random.Range excludes its upper bound.

For the handgun id I want one public constant on GameManager, Weapon_Handgun, instead of a local constant in each script. Player_Controller (WeaponSend, LastWeapon) and Playbutton (the dat[4] spawn payload and its comment) all need to refer to the same value. I'll also add an ExpPerLevel constant. Their values must stay 1 and 50, and the weapon id in particular because spawn data goes over the network to other clients. Other places that still use a literal weapon id or 50 probably need a look. A test should check that the reset sets NeedExp to 50, that the weapon id is still 1, and that the AI names cover every index of ainame.